The WCF message contracts for the Services83 client do not agree on one XML namespace. Some, such as GetAssociateByPersonId, use one vendor namespace, others use a second one, and the selection and sentry contracts use a third. Wrapped messages only bind when the wrapper and body namespaces exactly match what the service expects. When they do not, requests are not recognised and response fields silently stay null. All contracts should use the service's single Services83 namespace.

Right now GetAssociateByPersonIdRequest and GetAssociateByPersonIdResponse declare their MessageContract WrapperNamespace and MessageBodyMember Namespace as a crm.example URI. Sibling contracts use crmvendor.example or crm.example without the www prefix. Each of these is a different XML namespace to WCF. A wrapped contract whose namespace differs from the service's elements will not bind. The comment on SaveAppointmentEntityResponse already says the wrapper name and namespace must match exactly, or the response body will not bind and the field stays null. So the problem is not the wrapper names. It is that the namespaces point at several different places, and probably none of them is the one the real service uses.

I am replacing each namespace literal with the single zenretix.net Services83 URI, on both the wrapper and every body member. If the two are changed separately, the message can still bind the wrapper while the inner member stays at its default. That means a null Response, or a 0 PersonId being sent. I considered pulling the URI into a shared constant, but attribute arguments are already plain literals in every file, and keeping the change a plain text swap keeps it easy to review. I still need to sweep the other contract files and any ServiceContract or OperationContract Action strings for leftover old URIs. A test should serialize GetAssociateByPersonIdRequest and check that the element name and namespace are correct. It should also deserialize a sample GetAssociateByPersonIdResponse and check that Response is not null.